When a data file is saved in format version 1 or 2, the writer still emits the envelope-channel section: its count plus each envelope measurement. Those older formats have no such section, so the saved file does not match its declared version's layout. Saving as version 1 or 2 should leave the envelope section out entirely.

In the "Огибающие каналы" region, the save routine always writes nEnvelopesCount via BitConverter.GetBytes. It then walks every route, point and vibro channel, and for each channel whose Signal.SignalType is Envelope it builds a MeasurementID and writes that envelope. Nothing checks m_CurrentVersion, so files targeted at version 1 or 2 carry a section that those formats do not have. A reader expecting the older layout would probably misread everything after that point.

I will gate both the count and the per-channel envelope condition on m_CurrentVersion not being 1 or 2. Wrapping the whole region in one check would be tidier. Folding the check into the existing channel condition instead keeps the loop structure as it is, in case the loop does other per-channel work I should confirm. A test should save in versions 1, 2 and a newer version and compare the output against each format's expected layout. The envelope count must appear only in the newer version.